The needs test file's comments still refer to work-tracker items, such as "issue 16" in the header and "the bedroom issue" next to the disabled bedroom component. Anyone reading the tests without that tracker finds these references meaningless. The comments should describe the code and tests themselves.

The header comment of NeedsTests starts with "Pet needs (issue 16)", and in the test that builds a SpavacaSoba on an inactive "3SobaSpavaca2d" object, the line disabling the component says the bedroom's own entry "is the bedroom issue's". Both comments point at tracker items instead of at code. The comments do not affect the tests, but the wording goes stale once the tracker numbering stops meaning anything. I can drop the parenthetical from the header and keep the rest of that sentence. For the bedroom comment I still want to say why spavaca.enabled is false: the entry behaviour is covered by the bedroom's own tests, and here the wake-up only reaches it as a message. Nothing else in this file changes.

No behaviour changes, so no new test is needed; the existing tests should still pass. I should probably grep the test project for any remaining "issue" references.